The exam results screens need to show and print protocol numbers assigned from a configured numerator, and let staff filter by proctoring result or see all results. Today the localized string class behind these screens has no entries for any of these labels. That leaves new UI text either hardcoded or missing, so it cannot be translated like the rest of the interface.

The strongly-typed resource class in Calvanex.I18N.Calvanex currently exposes very little beyond FileNotFound. Each property simply calls ResourceManager.GetString with its own name and resourceCulture. The new protocol-numbering work needs labels for the results view: a "show all" option and an all-results choice, the proctoring result and plain result columns, protocol number in singular and plural, the protocol template, the range-begin name, a numerator placeholder, and the action to apply a numerator. I am adding matching static properties in the same pattern, kept in alphabetical order with the existing one, rather than calling GetString with raw strings from views. Typed properties catch misspelled keys at compile time.

The properties only help if the backing .resx gains keys with exactly these names. GetString returns null for an absent key, so the resource file, its translations, and the views that use these properties all change alongside. A sibling resource class also gets AllResults, and a new ProtocolNumerators class holds the numerator editor strings, so I should check that nothing overlaps ambiguously. A useful test loads each property and asserts it is non-null for the default culture.